The capacity view goes wrong when the selected week range crosses a year boundary. The number of weeks in the old year is sometimes wrong, so the range has the wrong length and wrapped week numbers land in the wrong week. It also uses today's year, not the year the range starts in. Separately, the view crashes when an operation has no cost centre assigned. The range should follow the calendar weeks of the start year, and such operations should be skipped quietly.

When VONKW and BISKW fall in different years, `rkw` is BIS's week plus the weeks left in the old year. That year's week count comes from the first two characters of `getKWFromDateTime` for December 31 of `DateTime.Now.Year`. This has two faults. It uses the current year, not VON's, so a range starting in another year takes the wrong year's week count. And December 31 can belong to week 1 of the next year, which probably makes that string start with "01" and ruins the sum. The later wrap logic has a similar problem: it builds `anzahld` from `GetWeekOfYear` on December 31 of VON's year with `FirstFourDayWeek`/Monday. That call is known to give 53 in years where ISO gives week 1, so week numbers above the real last week may not wrap.

I am switching both places to December 28 of VON's year, parsed with `int.Parse(VONKW.getYear())`. Under the first-four-day rule, December 28 always falls in the last week of its year, so both helpers should return the true count of 52 or 53 weeks. I'm not writing a separate ISO week-count helper, because one fixed date keeps the two calculations alike and leaves the rest of the code as it is. The explaining comment needs the new date too.

Apart from that, the `FindAll` on `ArbeitsgangList` reads `xF.KoststItem.KoststID` without a check, so an operation with no cost centre throws a NullReferenceException. I am adding a null guard so those entries simply don't match.

Tests should cover week 50 to week 2 across a 52-week year and across a 53-week year such as 2020. They should include a start year other than the current one, check that week 53 wraps to 1 only when the year has 52 weeks, and check that an operation with a null `KoststItem` is skipped.